Map-link items on the geo map sit under a generic "Link" item type. That name is easy to confuse with other kinds of links and does not match how map links are named elsewhere. The type should say plainly that it is a map link, and the factory and item creation should keep working unchanged.

Today the factory's switch sends MapItemType.Link to CreateMapLink. CreateMapLink checks the data type and then builds its map item with CreateMapItem(MapItemType.Link, geoGarvanexGeoMapData.Id) before wrapping it in a GarvanexGeoGeoMapLink. The enum member is being renamed to MapLink, so both uses here must follow or the code won't compile. I prefer a real rename over keeping an alias beside the old name. Two names for one value would keep the ambiguity alive. I still need to check whether MapItemType values are ever saved or compared by name rather than by number, because a rename would break that.

In the separate map data code, the fallback icon key changes from the MapLink type number to the Map type number. Custom icon ids found in the bitmap cache are still returned as before. The setter still stores null when it is given the built-in key, so only custom icons are persisted. A test should check three things. A map-link item type still produces a GarvanexGeoGeoMapLink. The created map item carries the renamed type. An unset or uncached IconId yields "_" plus the Map number.